In the subscription flow class, two local variables have generic names that say nothing about their contents. One holds the serialized list of DDD nine-digit codes before it goes into PlayerPrefs, and the other is the metadata dictionary sent with the "Scenario - Flow Template" analytics event. Both should be renamed to describe what they hold. This makes the code easier to read and review, and behaviour must not change.

In the setup code, the result of Json.Serialize(dddNineDigits) goes into a local called value, which is then written to PlayerPrefs under DDD_NINE_DIGITS_KEY. In Subscribe, a Dictionary<string, string> called dictionary is filled with a single "name" entry taken from _flowTemplate.ToString() and passed to AnalyticsManager.Instance.LogEvent. Neither name tells a reader what the variable carries. That matters here because the surrounding code stores a run of unrelated PlayerPrefs values and logs several events. I will rename them to dddNineDigitsJson and analyticsMetadata.

This is purely a local rename, so no other code has to change. The only thing to watch is a collision: each new name must not clash with another local in the same method, and the compiler will catch that. I am deliberately not inlining the serialization call or building the dictionary with an initializer. Keeping the statements as they are makes the change clearly behaviour-neutral. No new test is needed, but existing checks on the stored PlayerPrefs string and the logged event payload should still pass unchanged.